Two problems with how icon attributes are written back out. First, when an item's value or its max/min limits contain characters such as &, < or a double quote, they go into the generated item markup unchanged, so the resulting XML is malformed or reads back differently. Those values should come out as plain text. Second, when an icon no longer has any context entries, an old Context element is left behind with stale data. It should be dropped.

The item markup is built by string concatenation. The text starts with "max=\"" and "min=\"", the raw attribute value follows, then the closing quote. After the ">" comes xmlNode.InnerText as it stands, then "</item>". A stray quote in max or min ends the attribute early. An & or < in any of the three gives text that no longer parses, or parses as something else. I want to escape all three values with System.Security.SecurityElement.Escape. It covers <, >, &, " and apostrophe, which is what both attribute and element content need. Moving the whole builder to XmlWriter or DOM calls would also work, but it means reworking code that otherwise behaves, so I'll keep the concatenation. The stale comment has to be replaced too.

In the Context update, the first pass counts child nodes that have a type attribute and either an override attribute or global equal to "False". If the count is 0 the method returns before it even looks up y:Context. That leaves an existing Context element in place with old entries. I'll do the SelectSingleNode lookup before the count check. When the count is 0 and the node exists, I remove it from root. Otherwise the method goes on as before, creating the element when it is missing. Not creating an empty element stays unchanged.

Tests should cover three things. Values containing &, <, > and " must round-trip through parsing unchanged. An icon whose last context entry is removed must end up with no Context element. An icon that never had entries must still get none.